Today the game keeps its VC balance on its own in PlayerPrefs, while Sparrow keeps a separate wallet. When a rewarded ad pays its own VC through Sparrow, that VC never reaches the player's balance or the profile bar. The game's grants (placements, level-up rewards) and its spends only touch the local count. The player should have one VC balance. Ad rewards from Sparrow, level-up rewards and purchases should all add to it or take from it. The bar should always show that balance, so the player doesn't lose currency they earned from ads.

PlayerProfile now loads vcAmount from PlayerPrefs under PROFILE_VC in its constructor and writes it back in Save. VCAmount reads and writes that field and raises OnVCChanged. GetAmount returns it for CurrencyType.VC. Sparrow's wallet is a separate store, so its VC credit for a rewarded ad goes into a balance the game never reads. The two counts drift apart. I could mirror Sparrow's amount into vcAmount, but that gives two sources of truth and a sync step that can be missed. Instead I'll make Sparrow the only store. The VCAmount getter returns VcGetAmount(). The setter calls VcAddAmount with the difference between the new value and the current amount, so every existing "VCAmount += x" or "-= x" keeps working, then fires OnVCChanged with the new value. The PROFILE_VC key, the field, and the load and save lines go away. GetAmount goes through the property.

Sparrow pays the ad's VC itself, so the profile never hears about it and the bar would stay stale. PlayerProfileManager should subscribe to AdManager.OnAdRewarded and, in the handler, assign VCAmount to itself. That adds zero and fires OnVCChanged. It must unsubscribe in OnDestroy so a destroyed manager is not called. Any VC players already had stored under PROFILE_VC is not carried over. I'm not handling that here and should check whether it matters. Sparrow must exist before any VC access, so test setups that build a PlayerProfileManager also need a Sparrow object.

The tests should pin down stacking. A placement worth 4 VC plus the test ad's own 10 gives 14, and a second grant that pays dollars gives 24, from the ad's own 10, rather than the old 12. The ad's VC, a level-up reward and a buy should all move one balance. The DiamondsText bar should show each step, and Sparrow.VcGetAmount should match after spending.